On this report screen, if the start or end date box is empty when the report is requested, the code crashes with an invalid cast instead of doing nothing. An empty date should simply produce no report, without throwing and without disturbing the shared working dates.

Right now, after the company descriptions are written to the buffer, the handler casts txt_StartDate.Value and txt_EndDate.Value straight to DateTime and assigns them to EZInstance.StartWorkingDate and EndWorkingDate. The comment already says both casts throw when a box holds no DateTime, so an empty date box raises an exception out of the handler. I add one check before the casts: if either Value is not a DateTime, return. Then nothing further runs, including the header and the report itself.

I keep the assignments and the header as they are. I return early rather than fall back to a default date, because a guessed range would produce a misleading report. The two description buffers are still set before the check. That seems harmless, but it is probably worth a look. A test should clear each date box in turn and confirm there is no exception, no report, and the working dates are unchanged. It should also confirm that two filled boxes still set both dates.